Virtual inputs are cached as generic digital inputs numbered 0, so looking up a virtual input by its number never finds the right entity. ServerSDK callers such as GetVirtualInputByNumber need virtual inputs to keep their own type and input number, so they can be resolved reliably and told apart from video and digital inputs.

Right now SetInputTypeParentAndNumber in InputRetriever handles only one special case. A VideoInputDataObject is tagged as InputType.VideoInput and keeps its InputNumber. Everything else falls through to the digital branch and gets number 0. That includes VirtualInputDataObject, so every virtual input looks the same in the cache, and there is nothing a number filter can match on. On the SDK side, GetVirtualInputByNumber has been filtering on SourceType.VideoInput. That only papered over the gap, and it could return a video input that happens to share the number.

I'll add a branch for VirtualInputDataObject that sets InputType.VirtualInput and copies InputNr as the number. I'm not folding it into the video branch, because the point is to keep the two kinds separate. Along with this, the SDK filter switches to SourceType.VirtualInput. I still need to check that InputType.VirtualInput and SourceType.VirtualInput line up numerically, since the filter compares against the stored integer. The type check should also keep the video branch first, in case the classes are related. A test should cache a virtual input with a nonzero InputNr and confirm three things: it comes back with the virtual type and that number, a video input with the same number is not returned, and a plain digital input is still numbered 0.